The IFields contract should no longer carry the screen ID or the main Save, Cancel and Delete buttons. Each editor's Fields class still needs these as ordinary public properties, keeping its current screen ID default (5525 here), while the shared interface shrinks to what it really requires.

Right now this Fields class binds AppScreenID and the MainSaveButton, MainCancelButton and MainDeleteButton properties to IFields through Implements clauses. The other editors' Fields classes have the same four bindings. Some spell them as IFields and some as CloudStreet.WinForms.Interfaces.IFields. Once IFields stops declaring these members, every one of those clauses has to go, or VB will not compile. So I'm dropping them across all the editors together. I keep each property's type, public setter and initial value, so AppScreenID still starts at 5525 and the buttons still start as Nothing.

Any caller that reads these members through an IFields reference will break. It probably has to reach them through the concrete Fields type or through some other contract, and I still need to check those call sites. The summary here still says the screen ID is reported through IFields. The comment about members that are not part of IFields starts below these four and does not cover them, so both comments need a look. A test should confirm that AppScreenID still defaults to 5525 on a new instance and that the three buttons can still be assigned and read through the class.